The label factories take font size inconsistently: some overloads want a float, others a whole-pixel int, and the parameter names differ between them. Callers should pass one whole-number font size the same way everywhere, with no change in how existing labels look.

Right now this view builds its two labels with LabelFactory.Create(transform, 16f, FontTypeFace.Proportional) and 20f for the value label, then sets WorkSansBold and yellow on each. Once LabelFactory.Create takes an integer size, these float literals stop compiling, because C# has no implicit float-to-int conversion. So I pass 16 and 20 as ints. Both values are already whole numbers, so no rounding happens and the rendered sizes should stay at 16 and 20.

I could keep a float overload as a shim, but then there would still be two ways to say the same thing. With one overload removed, a call that passes only a sprite, null and all-int arguments could also become ambiguous. Other call sites need the same fix. Named arguments change from fontSizeInPixels to fontSize and from fontTypeFace to typeFace. ImageLabelFactory calls that pass only a sprite get an explicit null third argument, probably to resolve an overload ambiguity. I still need to sweep the rest of the project for leftover float sizes. A check should confirm that both labels here still come out at size 16 and 20 with the same font and colour.